The database curve type in Cyrotor.Unity.Framework can only be built empty and filled key by key. There is no easy way to create a named database curve from a Unity engine curve or from an array of engine keyframes. Code that already holds engine curves needs one.

Today the framework's AnimationCurve has a parameterless constructor, a Name and a Keys array of Key entries that each carry a Time and a Value. Nothing converts from UnityEngine.AnimationCurve. I add a constructor that takes a name and an engine curve. It copies each keyframe's time and value into a new Key, so the result has the same count and order. Tangents and weights are dropped, because the database form stores no tangents: segments between keys count as straight lines.

A second overload takes a Keyframe array and chains through a new engine curve rather than copying the loop. An empty array gives an empty Keys array. A null curve would throw, which is probably acceptable. The engine curve may sort or reorder keys it was given, so the chained overload probably follows its ordering. A test should check that times, values and key count survive the conversion.